Badgetown's door layout needs to change. Today the furniture shop's door stands just east of the cafe's door, in line with it, and the Oobnet tower's door is a little further east. The furniture shop should sit in the west of town near the figurine room, and the tower should be further east and to the south. The code comments and the furniture-job test description also need to match the new layout, so nobody reads a wrong map of the town.

In BadgetownShops, each door is placed with SceneDoor at a fixed position. The cafe door is at (0, 0, -3.5). The furniture shop's door is at (5, 0, -3.5), in line with the cafe and to its east. The figurine room's door is at (-8, 0, 3), and the tower's is at (10, 0, 2). I'm moving the furniture shop door to (-12, 0, 2), which puts it west of the figurine room's door. I'm moving the tower door to (16, 0, -4), further east and a little south of the cafe line. The scene tags and the (0, 0, 1) facing vector stay the same, so only the positions change. The wishy well also stays put, at (-6, 0, -13).

The header comment currently describes the old geography, so I'm rewriting it to say the two doors are to the west and the tower is to the east. The Job 21 comment in FurnitureJobTests says the shop's door is east of the cafe's, so that needs the same fix. Any test that walks the player to a door probably looks it up by name rather than by coordinates, but that still needs a check. BuyHouseUpgrade should still reach the shop and buy the upgrade once the door is at its new spot. The new door positions may also overlap other scenery in the west or east of town, which I still need to check.